When an async Http method is given a byte array, the native copy of those bytes is kept alive while the task runs but is never freed afterwards, so every such call leaks native memory. The copy should be released once the returned Task is disposed.

Right now the Http async method that takes bytes copies them into a native buffer (innerBytes), starts the task and returns a new Task around retPtr. Its own comment says the copy is left in place on success and is not freed there. That part is correct, because the running task still reads the buffer. The trouble is that nothing else ever frees it either. Freeing it inside the Http method is not an option, since the task may still be running. So ownership has to move to the Task. I give Task an internal m_argBytes field, and in the dispose path, right after CkTaskU_DisposeW, I call disposeCkByteData on it when it is non-zero.

Http sets task.m_argBytes = innerBytes before it returns. Tasks without a byte argument keep Zero, and disposal skips them. Other async methods that take bytes probably leak the same way and need checking. A test should pin down that disposing such a task frees the buffer, and that disposing twice does not double-free. Double dispose looks covered, because the release sits inside the block that zeroes m_pObj, but I still need to confirm that this block guards on m_pObj.